The sync workers' retry handling is hard to read. Each method passes two locals named `sTemp` and `bTemp` by reference into `ws.Sync.HandleException`. One carries back the error text that gets logged, and the other says whether to call the method again. Nothing in those names tells a reader which is which, so the retry paths in the options and types workers take longer to understand than they should. I'd like these locals to say what they hold: the message and the retry decision. Behaviour must stay exactly as it is.

Every worker method that talks to the server follows the same shape. It declares a string `sTemp` set to null and a bool `bTemp` set to false, runs its work in a try block, and on any exception hands both to `ws.Sync.HandleException` by reference. If `bTemp` comes back true, the method calls itself again with the same arguments. Otherwise it passes `sTemp` to `this.Log.LogError` together with the function name and the exception, then returns false. `Download` in the options worker also rolls back `dataObj` when it is not null.

The two names are the whole problem. They describe a type rather than a role, and a reader has to look at the `HandleException` call site, or the method itself, to learn that the string is the message to log and the bool is the go-again flag. The comment next to one of these branches already talks about retries, and it does so in terms of a variable that does not say "retry".

I am renaming them to `message` and `tryAgain`. I am not restructuring the retry, for example into a loop or a returned result object. That would touch `HandleException`'s signature, which other code probably relies on, and it would change how recursion and the rollback interact. I want a change that cannot alter behaviour. A rename of locals within each method guarantees that, since each pair is scoped to its own method and the `ref` arguments keep their positions. The comment in `Synchronise` that names the flag needs its wording updated to match.

`SendUpdates` is the one place where I rename only the flag. It keeps `sTemp` alongside the new `tryAgain`, and it still passes `sTemp` into `HandleException`. I should check how `sTemp` is used elsewhere in that method. If it also serves as scratch text for other purposes, renaming it to `message` would mislead. Until I have read the whole body, I leave the string alone and only clarify the retry flag, which clearly has a single role.

The same pattern exists in the types worker, in its `Synchronise` and `Download`. I am giving those the same names so the two workers read alike, and the "SyncWorkerTypes.Synchronise" text passed to `LogError` stays as it is. Other workers may use the same convention, and a search for `ref bTemp` is worth doing so that the naming does not end up half converted. The existing comments about retries rerunning passes, the counters and `fSvrDownloaded` not being reset, and rows being inserted again on retry describe current behaviour. I leave them untouched, because this change does not address those issues.

Since nothing should behave differently, the tests to keep are ones that pin down the retry contract. When `HandleException` asks for a retry, the method is invoked again. When it declines, `LogError` receives the exact message `HandleException` produced, under the right function name, and the method returns false. For the options `Download`, a declined retry must still roll back `dataObj` when it is not null. A clean build across both files and unchanged results from any existing sync tests are the main evidence that the rename is complete.